When the settings panel opens, all four volume sliders sit at zero, whatever volume is actually in effect. Each slider should open at the current volume for its channel, so players see the real levels and are not misled into changing them.

Right now the UI builder's Slider helper only sets maxValue, so every slider's value defaults to 0. The settings panel therefore opens with all four sliders at zero, even though SettingsController holds real values in masterVolume, musicVolume, soundEffectsVolume and commentaryVolume. I could push the values from SettingsController when the panel opens. It is simpler to give Slider an optional value parameter that defaults to 0, so other callers keep working, and pass the controller's field at construction. I set value in the same initializer as maxValue, and maxValue must come first so the value is not clamped. Persistent listeners are attached after that, so setting the initial value does not call the Set methods.

In the MenuTests settings test, I assert the opening values in slider order are 1, 0.5, 0.5, 0.5. I also move the level1Music lookup earlier so I can check that setting master to 0 mutes the music source. Then the existing 0.5 × 0.8 = 0.4 checks still hold.